The Lemurian's fire-buff ignite roll leaks between shots and between characters. Each attack state writes the result of its IgniteOnHit-or-Generic roll onto a shared projectile prefab. Every later spawn of that prefab then carries that result until something rolls again. A lucky roll by one Lemurian can make another Lemurian's shots ignite, or a failed roll can cancel someone else's ignite. Each shot should ignite based only on the roll made by the attack that fired it.

In the primary state here, OnEnter rolls Util.CheckRoll against the FireBuff stack count and the master. It then assigns IgniteOnHit or Generic directly to PrimProjectile's ProjectileDamage.damageType. FireProjectile later spawns that prefab without passing any damage type, so the spawned projectile reads whatever the prefab holds at spawn time. Any other state that fires PrimProjectile in the meantime inherits this roll or overwrites it. That includes another primary, another player's Lemurian, or the other primary variant. The same pattern exists for SecProjectile1 and SecProjectile2 in the secondary states.

The fix is to stop touching the prefab. I'll keep the roll in a private field on the state and pass it to ProjectileManager.FireProjectile, which takes a damage type argument after the speed override. One option would be to reset the prefab's damageType back to Generic after firing, but that still races if two Lemurians act in the same window, so I'm not doing that. Keeping the roll in OnEnter preserves the existing meaning: one roll per use. That matters for the secondary states, where all five shots deliberately share one result. In the other primary variant the prefab was assigned a DamageTypeCombo with DamageSource.Primary, so I'll store and pass that combo to keep its source tag. In this state the field stays a plain DamageType, matching what it assigned before. Every FireProjectile call site in each state needs the argument, including the branch for when the raycast hits nothing.

Tests should check two things. First, two states with different rolls fire concurrently, and each projectile's damage type matches its own roll. Second, the prefab's ProjectileDamage.damageType stays unchanged after firing. The roll threshold itself stays the buff count as a percent chance.